The Leviathan normal-turn cockpit code is harder to read than it should be. In the two awakening-card handlers, the local that holds the game state's card position array is named AddAwakeningCard. That reads like an action or a method, not like the array it really is. Separately, the adjacent-sea-grid lookup around the Leviathan's position is stored in a throwaway variable in several places before being copied into a list. I want these spots tidied so the names say what they hold and the lookups read plainly. Game behaviour must stay exactly the same.

Three places in the class build a list from the Leviathan's neighbouring sea grids: GetCanEatShipTilePos, the move-target setup that filters out mined grids, and the reach-counting code further down. Each first stores the result of GetAdjacentSeaGrids on the current leviathPosition in a local called myAdjacent. The very next line passes it to a new List<int> and never touches it again. The local adds a name but no meaning.

I'll pass the lookup straight into the List<int> constructor. The copy into a fresh list still happens. That matters because two of the three sites then append leviathPosition itself to tmpList, and the mine filter probably removes entries from myCanmoveGrid. Those changes must land on our own list and not on whatever collection GetAdjacentSeaGrids hands back. I considered keeping myAdjacent and dropping the copy instead, but that would risk mutating the source collection. Inlining the call keeps the copy and removes the noise.

The two awakening-card handlers are the more misleading part. Each takes myGameStates.cardPosition into a local named AddAwakeningCard. It then sets the selected card's entry to -1 and scans indices from 51 up to the array's Length. The scan finds the index with the largest value and keeps the earlier index on ties, because the comparison is a strict less-than. Since the local is a reference to the same array, writing -1 through it changes the game state directly. The name hides that.

I'll rename the local to cardPosition so it plainly mirrors the field it aliases. This matters most in the second handler. After the first scan, it writes 8 into the found slot through myGameStates.cardPosition directly, then scans again using the local. That second scan only sees the new 8 because both names point to the same array. With matching names, a reader can follow that at a glance. I'm not copying the array, because the code depends on the writes reaching the state.

Everything else should stay as it is. That includes the starting value of 51 for latestAddedAwakeningCardID, the bounds and comparisons in the loops, and the energy cap of 7 set just before. The renamed local is scoped to each method, and the removed myAdjacent locals are only used on the line that copies them. I still need to check the rest of each method to confirm nothing further down uses either old name. If something did, it would fail to compile rather than behave differently.

Because this is meant to be behaviour-preserving, tests should pin down the current results:

- The eat-ship list includes ships on the Leviathan's own grid as well as on adjacent sea grids.
- Move targets exclude grids that contain mines.
- The adjacent-grid collection returned by the state manager is not changed by these calls.
- The awakening handlers set the selected card to -1 in the shared cardPosition state.
- The handlers pick the highest-valued index at or above 51, taking the earliest on a tie.
- In the two-step handler, the second search sees the 8 written by the first step.